When the panel height is odd, the split layouts put the bottom-left control (or the bottom control in the two-row layout) one pixel too low. It starts one pixel below where the top row ends, leaving a one-pixel gap. Its bottom edge then runs one pixel past the bottom of the panel. In the four-way layouts it also sits one pixel lower than the bottom-right control. The bottom row should start exactly where the top row ends and fill the rest of the panel. The extra odd pixel should go to the bottom row's height, not its position.

Right now every layout sizes the top row with panel1.Height / 2 and the bottom row with panel1.Height - panel1.Height / 2, which is right. But the bottom control's Y is set to panel1.Height - panel1.Controls[0].Height, and that is also the bottom row's height, not its start. With a height of 501, control 0 gets 250, so the second control is placed at 251 with height 251. That leaves row 250 uncovered and pushes the control's bottom edge to 502, one past the panel. The comment next to the two-row case even says this, and the quad-layout comment lists control 1 at (0,301) while control 3 is at (401,300). So the left and right bottom cells don't line up.

The cause is mixing up "offset of the bottom row" with "height of the bottom row". These are the same only when the height is even. For the fix I'm setting p.Y to panel1.Height / 2, which is the same expression used for the top row's height. The only other option the code suggests is to keep reading panel1.Controls[0].Height after assigning it. But that ties the position to whatever the control reports back, which could differ from what was assigned if the control limits its own size. Working only from the panel's dimensions keeps every value from the same two integer divisions and makes the layouts match each other. The bottom-right placements probably already use this form, since the comment puts control 3 at (401,300), but I'll check that while editing.

For even heights nothing changes, because H - H/2 equals H/2. For odd heights the bottom control moves up by exactly one pixel, and its height (already H - H/2) now ends exactly at panel1.Height. The same wrong assignment appears in the two-row case and in four quad-style cases, so all five need the same correction. I'll also fix the comments so they describe the new positions: the bottom row starts at 250 for height 501, and control 1 sits at (0,300) in the 801×601 example. I'll scan the rest of the file for any X offset that was computed the same way from a control's width, since that would have the same off-by-one for odd widths.

A test should lay out a panel with odd dimensions, such as 801×601 for the four-way layouts and 501 tall for the two-row one. It should check that the bottom control's Y equals the top control's height, that Y plus Height equals the panel height, and that the bottom-left and bottom-right controls share the same Y. A second case with even dimensions should confirm those positions are unchanged.